Several methods in the main menu script use local names that mislead the reader. The permission-request method holds its permission array in a local that shares the method's own name. Two methods keep the count of customers attended at least once in a variable called `starCount`, although the same code also compares real star totals. The free-play category handler takes an `int i` and casts it into `n`, and the street-highlight loop uses `eachOb`. Readers misread these conditions, especially the popup logic. Please give these locals and parameters accurate names without changing any behaviour, analytics events or UI wiring.

In `AskLocationPermission` the string array holding the coarse-location permission is itself named `AskLocationPermission`. Each check, such as `checkSelfPermission(AskLocationPermission[0])`, reads as if it indexes into a method. C# allows it, but one `if` and three `else if` conditions repeat the pattern, so I want a plain noun for the array. I'll call it `permissions`, since it is an array even though it holds one entry.

The worse problem is `starCount`. In `Customer` and `ManagePopups` it is assigned from `GameplayConstants.totalCustomersAttendedAtleastOnce`, which counts attended customers, not stars. `ManagePopups` sets it next to `GameplayConstants.totalStars`, and its three branches compare stars against `starsForNextPage` and this count against `currentPageCustomerCount`. With the current name the "need more stars" branch seems to compare stars with stars. I'll rename it to `attendedCount` in both methods. That makes the `Customer` gate (`customerID <= attendedCount + 1`) match the comment about five attended customers opening IDs 1 to 6.

I'm keeping the change to names only. The code invites other cleanups. `attendedCount` is set to 0 or 100 and then overwritten at once. The four permission branches all show the same popup and could be merged. `ManagePopups` has two branches that give the same popup. Each of those is a separate behavioural or structural decision, and the existing comments record the current behaviour on purpose. A rename that leaves every expression the same is easy to check, so I'll leave the redundant initial assignments and the branch layout as they are.

For `FreePlayChooseCategory`, `i` becomes `categoryIndex` and the cast result `n` becomes `category`. The method is public and is probably wired to buttons in the inspector. Unity persistent listeners bind by method name and argument type, not by parameter name, so renaming the parameter should not break that wiring. I'll still check the scenes to confirm nothing refers to the method in an unusual way. The analytics event name is built from `((TattooCategories)categoryIndex).ToString()`, so the logged strings stay the same, and `freePlayCurrentTattooCategory` and the `switch` get the same value as before. In `HighlightStreets`, `eachOb` becomes `streetButton`. It differs from the `streetButtons` collection only by the final "s", which is normal for a foreach variable and does not clash.

Before renaming I need to check that none of the new names shadow a field or property of `MainMenu`. A member called `permissions`, `category` or `attendedCount` would make these locals hide it silently. A compile plus a search of the class covers that. Everything I'm renaming is a local or a parameter, so no other file should need to change, and no serialized field is affected.

Since behaviour must stay the same, tests should fix the current results. `Customer` should open IDs up to attended plus one and show the lock popup beyond that. `ManagePopups` should show the stars popup when stars are short, whatever the attended count. It should show the customers popup only when stars are enough but attended is below the page count, and nothing when both conditions are met. Each free-play category should log the same "Select <Category>" event and open the same sub-screen. The location prompt should take the same branch for each combination of granted, asked-before and rationale flags.